When a text element's font is read back from the page, the font combo in the property editor does not select the matching entry. The page reports the name with quotes, for example 'Arial', so it fails to match the unquoted list entry. The combo should show and select the real font.

Right now, when the view model loads from _textDataModel, it copies fontName straight into _fontFamily and passes it to EnsureValueInList on FontFamilyList, the same way size and spacing are handled. The page hands the font back quoted ('Arial'), but the list holds bare names. So the value never matches an existing entry. EnsureValueInList probably then adds the quoted string as a new item, and the combo shows 'Arial' next to Arial. The fix is to strip single and double quotes from both ends before the list check. I use Trim with both quote characters, null-conditional, so a null fontName still passes through as before.

I am not changing the list or how matching works. Normalising at the point of entry keeps the list clean and keeps later writes unquoted. A name like "Times New Roman" keeps its inner spaces, and only the outer quotes are removed. I am also not splitting comma-separated fallback stacks, so each stays one string with only its end quotes trimmed. A test should pin down that a quoted 'Arial' selects the existing Arial entry without adding a new item, and that a double-quoted name and a null name behave correctly.